The device installation and launch code has become hard to read. In the provisioning-profile check, a flag called `found` actually means the profile is missing from the device, which invites mistakes. Elsewhere there are redundant casts, pointless local copies of variables, vague names like `config2` and `a`, and stray whitespace. We want this cleaned up so the code says what it means, without changing how anything behaves.

In the profile check, the code sets `found = true` before looping over the device's profiles from `CopyProvisioningProfiles`. It clears the flag when a UUID matches and installs the profile only if the flag is still set. The logic is right, but the name is backwards. Renaming it to `missing` makes the install condition read correctly. The conditions, the ordinal UUID comparison and the `break` stay exactly the same. In the `MobileDeviceException` handler, `ex.Code` is copied into a `uint` local just to switch on it. I want to switch on `ex.Code` directly. Dropping the cast only makes sense if `Code` is already `uint`, so I still need to confirm that. If it were a signed type, constants like 0xE8008015 would no longer compile as case labels. I also fix the mis-indented line in the app-list listing.

The same kind of tidying applies to the launcher code. I rename `config2` to `launch_config`, give the `DidFinishLaunching` and `WillTerminate` parameters real names, and inline the aliases `sdkVersion`, `bundleId` and `block`. I drop casts to `IRealDevice` and `AppBundle` where the static type probably already fits, which the compiler will confirm. I initialize the action to `Action.None`. Because none of this changes behaviour, no new test is needed beyond a clean build and the existing install and launch tests passing.